Going to a cell of one of the item's summary sheets, such as the machines summary ('Tổng hợp máy'), should open the item editor on the screen that holds that sheet and on the right tab within it. Today it does not. Exporting to Excel should also carry the works typed into the quantities sheet.

Today AppMain.MyHMEditor is declared As Object. Every caller reaches the editor's screens late-bound, and that finds public members only. The header comment of uHMEditor records this as the reason its screens are Public. The machines screen's InvTabControl1 is a plain TabControl. So a go-to-cell that wants to pick a tab by name and redraw the strip has nothing to call, and the late-bound lookup cannot reach Friend fields such as InvTabControl1 anyway. uDuThau also holds only GridChietTinh1 and has no tabs at all.

I will type MyHMEditor As uHMEditor so the calls bind at compile time. I will add a TabControl subclass that provides SelectedTabName (it selects the page "Tab_" plus the name, and leaves the selection alone for an unknown name) and DrawTabs. uMayQT and uDuThau will use it, and uDuThau gains its unit-price summary on a second tab. Once the binding is early, the sentence in the header about late binding is no longer true, so I drop it. Whether the screens still need to be Public is worth a look.

The tests should go to 'Tổng hợp máy'!B6 and check that TabControl_Content is at index 3 and that UMay1 shows Tab_THM, restoring both indexes afterwards. They should also check that a work typed into GridTL1 reaches the exported 'Tiên lượng' sheet.